Connection equality treats two connections as equal even when one property differs in only one respect, value or common flag, but not both. Separately, upgrading a legacy adapter "Type" entry can leave a duplicate DataAdapterId entry in the saved XML. Both comparison and saved output should be exact.

The property comparison loop returns false only when a property is unequal and its IsCommon flag also differs. So a property whose value differs but whose common flag matches passes. A property whose flag differs but whose value is equal also passes. The intent is clearly that either difference makes the connections unequal, so the condition needs to be a disjunction. I should check that p.Equals does not already cover IsCommon. If it does, the second clause is redundant, but it is harmless. A test should build two connections that differ only in a property value, and another pair that differ only in IsCommon, and assert both are unequal.

In the legacy migration branch, the code removes the AdapterTypeName property and then calls AddProperty for DataAdapterId. If the loaded XML already had a DataAdapterId entry, AddProperty probably adds a second one or fails, depending on how it handles duplicates. I'll remove any existing DataAdapterId before adding it, which is simpler than a conditional update. A round-trip test with both keys present should write exactly one DataAdapterId.